The upload code builds and sends its POST bodies in two places that repeat the same steps: the file upload itself and the success notification. They set the method, content type and length, write the body, and read the reply. This should be written once, so the two can't drift apart and later fixes land in both.

Right now the private `Post` in `UploadManager` sets `Method`, `ContentType` (octet-stream) and `ContentLength = size`, writes the first `size` bytes of `data`, and returns `ReadText(r)`. The success-notification code elsewhere does the same by hand with a form-urlencoded body and then checks `StartsWith("0001")`. Only the content type and the buffer differ. I'll move that sequence into one internal static helper on `UploadManager`, next to `CreateRequest` and `ReadText`, which that code already reaches as statics. It takes the request, content type, buffer and size. `Post` keeps assigning `request = r` before the body is sent, probably so the request can still be aborted. So the helper receives an already-created request rather than creating one itself.

The caller then becomes a single call, and its `StartsWith` check stays where it is. Tests should check two things. The upload still sends exactly `size` bytes even when the buffer is larger. The notification still sends the urlencoded type and the full body length.